When alpha fade is turned off on a scene object after it has faded out, and then turned back on while the player is close, the object stays invisible. It should become fully visible again, since the player is within range and expects to see it.

Right now, enabling the alpha fade sets IsEnableAlphaFadeInOut, PlayerTrans and VisibleDistance, then resets _lastAlpha to 1f so the fade logic starts from fully visible. That reset only touches the bookkeeping value. Renderers that an earlier fade drove down through GlobalAlphaManager keep their lowered alpha. If the player is now inside the visible distance, the update probably sees no change from 1 and never writes alpha back, so the object stays faded.

The fix is to push alpha 1 to each renderer inside the enable call, before _lastAlpha is reset. I only do this when _lastAlpha is below 1, because otherwise nothing is faded. I skip it when _renderers is null or empty, and I skip any null entry. Doing it here, and not by forcing the update to write every frame, avoids redundant SetObjectAlpha calls. A test should fade a tree out with the player far away, disable the fade, move the player close, re-enable, and run one frame. It should then assert the renderer's _DissolveValue property is 1.